Only the gameplay test destroys the game's scene objects when it ends. The game keeps effect pools and tables in statics, and its objects clear these only when they are destroyed. Any other test built on the shared test base can leave stale static state behind for the next test. Every such test should end the way quitting the app does.

Right now GameplayTest implements System.IDisposable itself. It hides the base Dispose with a `new` method that calls DestroyImmediate on each object in Player.Roots (copied with ToList) and then calls base.Dispose. Because the method hides rather than overrides, the teardown only runs when the object is disposed through the GameplayTest type or its own interface mapping. It also helps only this one class. Every other GameTest subclass that loads game objects probably skips it. The base Dispose only calls Player.Reset and deletes DataPath.

I'm moving the teardown into GameTest.Dispose, before Player.Reset. That way every test destroys its roots first, and the game's own destroy handlers free the static pools while the player is still in its pre-reset state. I copy the roots into a new List<GameObject> because destroying them probably changes Player.Roots while it is being enumerated. The base file needs System.Collections.Generic for this, plus the fully qualified UnityEngine.Object, since it also imports System. With the teardown in the base, GameplayTest drops its IDisposable declaration and its hiding Dispose. A test should run two game tests back to back and check that the second starts with empty effect pools.